The generated GUILayer get/set blocks compare their null-check flag against a local `trueBool` variable that only ever holds true. This adds noise to a lot of near-identical block code. The conditions should read plainly, with behaviour unchanged, so the blocks are easier to read and maintain.

In `In()`, the code declares `trueBool = true`, casts `GUILayerIn.Value` to `GUILayer`, and returns early when the cast gives null. Then it guards the assignment of `hideflagsOut.Value` from `GUILayer.hideFlags` with `GUILayerOK == trueBool`. Comparing a bool against a constant true does the same thing as testing the bool itself, so I will drop the local and write `if (GUILayerOK)`. Because of the early return the condition is always true at that point anyway. I could remove the `if` entirely, but I am keeping it. That keeps the change minimal and keeps the shape consistent with the sibling blocks, where the name getter's existing comment describes that guard.

The same pattern appears in the hideFlags setter and in the name getter and setter, so those need the same edit. Other generated blocks probably carry it too and still need a look. Nothing changes when the input is null or the wrong type: the early-return path stays as it is. A test should confirm that hideflagsOut receives the layer's hideFlags and that the trigger still fires.